Creating a snapshot of a DataSet that holds a self-referencing table, such as staff rows that point to their manager, does not finish and never returns a copy. Such a snapshot should work, with that table's rows copied exactly once.

The routine that copies a table's data first walks the source table's parent relations, pairing them by index with the target's, and probably copies each parent table first. Only after that does it check `copyContext` for the table name, copy the rows and record the table. When a relation's parent is the table itself, the walk reaches the same table again before it has been recorded. So the recursion probably never ends, likely with a stack overflow. I can't just skip relations whose parent equals the child, because a longer cycle through two tables would hit the same problem.

Instead, I return at the start if `copyContext` already contains the name, and I add the name before visiting any parents. Then `CreateRowsSnapshot` runs without a second check. In a cycle, some rows are copied before their parent's rows, and I should still check whether anything depends on that order. A test should build a table whose `managerId` relates to its own `id` and assert that the snapshot holds two rows, with no duplicates and no hang.